The object-pop stage and the object-count arrow on the exercises screen have no automated tests. We need coverage for two behaviours. First, pressing the objects arrow on the exercises screen should only change the setting, not start a run. Second, a full object-pop stage should count right and wrong answers, finish with the expected star count, save that progress and unlock the next stage. The test harness also needs to handle these longer, interactive flows: when a step fails, the run should stop promptly instead of hanging in the program's waiting loops.

The harness offers two tools. Click finds a visible button by Name or StageID. Run ticks every 20 ms, fires each step's action once its Ready condition holds, and loops until every step has finished or 90 seconds have passed. When an action throws, Run records Failure but keeps looping toward the deadline. Meanwhile the application is often sitting in one of its own waiting loops, such as a question screen waiting for a key, and nothing ever releases it. A broken test therefore sits out the full deadline and can leave the app stuck.

The object-pop flow needs more than that. Its answer buttons are identified by the number they show, so I have to click a particular ZsButton instance, not a name. I'll split Click: the name-based version looks up the button and passes it to a new overload that takes the button and invokes ClickHandler. In Run, I'll set the deadline before the ticker starts and raise it to 300 seconds, because a four-round stage plus a review pause probably takes longer than 90. On every tick, if Failure is set or the deadline has passed, Run will press Escape until the waiting loops let go. The outer loop will also exit as soon as Failure is set, and the exception gets written to the console so the cause is visible.

For the exercise test, I log in, open "Menu 2", click "OB-R", and then check three things: Field("ExcObjects") reads 2, the exercises screen is still visible, and GuiObjectPopInfo is not. Escape should then return to the menu. I could give each answer button a unique name instead, but matching TextValue against AppPOExc.ExcAnswer(Round) uses what the game itself treats as the right answer, so I'll do that.

The stage test needs setup. I give 01-1 and 01-2 three stars each and submit a reading performance at 6000 words a minute, so objects pop quickly, about 10 ms each. In round 0 I click a wrong button first. I wait until that button is disabled and Field("ClickedZsButton") is cleared before clicking the right one, otherwise the second click might be swallowed. Rounds 1 to 3 are built in a loop. Each closure must copy the round into its own local variable, or every step would see the final loop value. On the review screen I wait until more than 12 seconds have passed since the last answer before pressing Enter, probably because the review holds for a while before it accepts input. Escape then leaves the stages screen.

Afterwards I read dbo.GetUserProgress into a dictionary. The test pins two results: 01-3 should be "COMPLETED4", showing the one wrong answer cost exactly one star, and 01-4 should be "ENABLED", showing the next stage unlocks. Together these cover answer counting, star calculation, sending the result to the database and unlocking. The failure-escape path in Run is what keeps a regression here from hanging the whole suite.